When a polyline is turned into a connector, it is saved with its connection type, application, handle and XData, but nothing records which physical connection it is: pipe, tube or hose. Anything that needs the physical kind has to look it up again or guess. The connector should record its physical connection type when it is created. If the connection-line settings do not know the type, the type name itself should be recorded.

Today ChangePolylineToConnector does several things to the polyline. It writes the connection XData and sets the original handle. It saves two internal properties, ConnectionType and Application. Then it calls ConnectionsManager.UpdateConnectionInfo. The physical kind behind the chosen line type lives in the connection-line settings and is never copied onto the entity. Code that later deals with the connector, probably envelope port splitting or the net list, cannot tell a hose from a pipe without going back to the settings.

I'll build a ConnectionConfig and look up strConnType in its ConnectionLines. I'll save a ConnectorTypeInternalName internal property holding the type's PhysicalConnectionType. The lookup can return Nothing when the settings have no such type, and in that case I fall back to strConnType itself so the property is never empty. The save has to come before UpdateConnectionInfo so that anything it does can read the property. Whether building a fresh ConnectionConfig for each call is cheap enough still needs a look. I'll also update the summary to describe the new property. Tests should check that a hose drawn between symbols carries the property. They should also check that the net still resolves when an envelope splits that hose at a new port, as the envelope-across-hose net-list case does.